In the Reports panel, when I pick a date range, the list of downloaded X12 files always shows a transaction count of zero. This holds even for an 835 remittance that has claims in it. The count should reflect what is actually in each file: an 835 should show how many claim payments it carries, and files whose type isn't counted, like a 997, should still show zero. Without this, users can't tell at a glance what a downloaded file contains.

Where downloaded files are read back from the data reader, each TransmittedFile is built with a hard-coded 0 for its transaction count. So the grid never shows anything else. The count has to come from the file contents. X12Util.TransactionCount already does this for 270, 276 and 837 by reading the envelope and counting TRN or CLM segments. I'll extend it to count CLP segments for 835, which is the type that matters for downloads. I'll reuse that helper instead of writing a second counter.

The file is read from the stored FileLocation path. Because TransactionCount reads the envelope from the first 250 characters, I only read the file when it exists and is at least 250 bytes long. Otherwise I pass null, which should count as none. I still need to check that TransactionCount really handles a null string and returns 0. Reading the whole file for every row costs time on big ranges, but it keeps the count accurate. The Reports panel test should assert a count of 1 for the 835 fixture with one claim and 0 for the 997. It should also keep checking that double-clicking a file shows its HTML report and marks it viewed.